A bot standing inside the player's house still attacks the player, so the house offers no shelter. Bots should stop attacking while inside the house and resume once they leave it. Land bots (not fish) that leave the bot border should also reliably despawn.

Right now, when a bot enters the "House" trigger, OnTriggerEnter sets canAttack to false. But the attack logic in the update loop counts attackTimer down and sets canAttack back to true as soon as it reaches 0, so the house only blocks attacks until the next frame. There is also no handling for leaving the house. I'll track presence in a separate inHouse field: entering sets it, OnTriggerExit on "House" clears it, and the timer branch only sets canAttack when attackTimer is 0 and the bot is not inHouse. That keeps the cooldown and the house rule apart instead of both writing to one flag. The house exit check needs to sit outside the block that wraps the botBorder check.

Leaving the "botBorder" currently sets uwtmr to 0, which is probably also the "not running" value, so the despawn timer never starts. I'll set it to a small positive value, 0.01. The test scene needs BotBorder and House colliders. Tests should check three things: a wolf in the house does no damage over many frames, it hits again after leaving, and it gets destroyed some time after exiting the border.